When writing a use case's tunings to the registry fails, the publisher still records that use case as current. Later condition changes that match the same use case are then skipped as if the write had worked, so the device keeps stale or missing tunings until something forces a rewrite. The failure is only logged. A failed write should leave no use case recorded as current, so the next condition change tries again.

Today the publisher sets CurrentUseCase to the matching use case before calling WriteTuningsToRegistry. That helper catches any exception, logs it with LogError, and returns nothing, so the caller cannot tell that the write failed. It then goes on to ApoHelper.ResetTelvevexBlocker and the rest of the flow as though the tunings were in place. Probably an earlier check compares the matching use case with CurrentUseCase and returns early, which is why the same conditions never cause a retry. I want to keep the catch and the logging inside the helper, so one bad tuning cannot take down the publisher, and have it return a bool: true once every tuning has been written and logged to telemetry, false from the catch. On false the caller clears CurrentUseCase to null and returns before resetting the blocker. The existing comment already says the blocker is reset only after the tunings are written, so skipping the reset on failure fits that.

One edge case is a failure partway through the loop. Some tunings are already written, but clearing CurrentUseCase means the whole set gets written again next time, which seems fine. I also need to update the comment to describe the new behaviour. A test should make the write throw once and check that CurrentUseCase is null and the blocker is not reset, then check that the next condition change with the same conditions writes the tunings again.